The generated controller code for the management console is full of explicit casts that do nothing: bool? casts on boolean results, casts to UrlValueWrapper on values that already have that type, and casts to value-wrapper interfaces. They clutter the generated code, hide what each delegate actually returns, and set off redundant-cast warnings. Remove them so the code is easier to read, while runtime behaviour stays exactly the same.

In this controller, the IsVisible delegates for the close button and the standard search widget wrap plain boolean expressions in (bool?). One is the OR of Model.DisplayViewAsPopup's inner value and IsSupportController. The other is the negation of Model.CustomSearchMode's inner value. The Referer delegate also casts Model.PreviousContextUrl to UrlValueWrapper, even though the delegate is declared to return that type. A bool converts to bool? implicitly, and the return type of each delegate already fixes the target. So these casts add nothing, and dropping them keeps the compiled result the same. The same kind of cleanup runs across the other generated controllers: ternaries feeding Text, the IsDeletePerspective helpers, and item2.HasValue checks.

The one thing I have to confirm is that PreviousContextUrl really is typed as UrlValueWrapper, or as something that converts to it implicitly. An explicit user-defined conversion would break the build without the cast. The null-evaluation behaviour the comments describe stays as it is. Accessing .Value.Value still throws when the wrapped value is null, and I am not touching that. A test only has to show that the project compiles and that the close button and search widget are visible under the same combinations of popup, support-controller and custom-search flags as before.